The energy bar's remaining-time display code has explicit casts that add noise without doing anything. Tidy this code so it is easier to read, while the energy countdown text players see (hours and minutes, e.g. "00:19") stays exactly as it is.

In the countdown branch of EnergyBar, the value from pm.energyTimer.GetRemainingTime() is cast to double before being passed to System.TimeSpan.FromSeconds. The results of Mathf.FloorToInt are cast to float before being stored in the float variables hours and minutes_float. Mathf.FloorToInt returns an int, and int converts implicitly to float, so those two casts are redundant. GetRemainingTime probably returns a float or an int, which would convert implicitly to double. I still need to check its return type, because dropping that cast only compiles if the conversion is implicit. I prefer removing the casts over changing variable types, such as making hours an int. That keeps every type exactly as it is.

The edge case that matters is formatting. hours stays a float, so appending it to text and comparing it with 10.0f behaves as before. The hours * 60 subtraction is still float arithmetic. A test should pin the display string for a fixed remaining time, such as the 1170-second example in the comment giving 00:19, and confirm it is unchanged.